In the cinema popcorn mini game, a popped kernel that falls into the Bar is removed. After that the game can close early, before every remaining kernel has been tapped. The game should wait until each kernel still on screen has been popped, then close.

Right now CheckCornsBlasted increments a cornsBlasted counter on each pop and compares it with GetComponentsInChildren<Corn>().Length. That only works while popped kernels stay among the children. Once a popped kernel lands in the Bar and is destroyed, the child count shrinks but the counter does not. The threshold is then reached with kernels still untouched. I could decrement the counter whenever a kernel is removed, but that couples the Bar removal to this class. Instead I'll drop the counter and ask the remaining kernels directly. If any Corn child's Button is still interactable, a kernel is left to pop and I return. Otherwise I Invoke CloseMiniGame after 1 second so the last pop is seen. This probably relies on a pop making the button non-interactable, which I still need to check in Corn.

The cinema test should pop corn0, push it into Bar via OnTriggerEnter2D, and assert corn0 is gone. It should then check that the game stays open after corn1 and corn2 and closes only after corn3 plus the delay. It also double-taps corn0, so a repeat tap must not close the game early.